Grid column groups are tracked for export but never appear on screen: a grid with column groups shows no merged group headers above the column headers. The header, footer and group-footer cells also size to their content rather than to their columns, so they do not line up with the data cells, especially for Auto or star columns. Clicking a group row can toggle the wrong way when the row's own expanded flag disagrees with the grid. The merged headers should display, each as wide as the columns it covers and honouring the group's header template and style. Header and footer cells should align with their columns.

Today `GridViewHeaderRow` fills its `Cells` with `GridViewHeaderCell`s that get only a `Column` and the header `Content`. The footer row and the group footer row do the same for `GridViewFooterCell`. None of them gets a width, so each cell measures to its text and the columns drift apart from the data cells. `CommonHeaderPresenter.Update` walks every column's group path level by level and merges neighbouring columns that share a group into a `HeaderSpan`. Those spans only feed `GetExportableCellsAtRow`, though, so nothing visual comes out of them. The presenter itself is also created lazily inside the header row's update, which means it is null until the first update has run. A template binding to it, or any early caller, sees nothing.

The column side now offers `CellWidth`. It returns the laid-out `DisplayValue`, or `AutoCellWidth` (80) while an Auto or star column has no laid-out width yet. The data cell sets its `Width` from it too. The fix that matches is to give every header, footer and group footer cell `Width = column.CellWidth` at the points where the column is assigned. With fixed widths on every cell, a merged group header can simply be the sum of the `CellWidth`s of the columns it spans.

So in `Update` I switch the loop to an index, which lets me reach `columns[i]`, and I add each column's `CellWidth` to the span it lands in, whether that span is new or extended. After each level I build a horizontal `StackPanel` holding one header per span. The presenter exposes these panels in an observable collection that its template can show, and I clear that collection alongside `rows`, since `Update` runs again whenever columns change. A Grid with shared column definitions could track widths by itself. But every other cell already takes a fixed pixel width from `CellWidth`, so summing the same numbers keeps everything in step without a second layout mechanism. The span builds its header as a `GridViewHeaderCell` with the summed width and its content. When there is a group, it applies `HeaderTemplate`, and it sets `HeaderStyle` only when that style is non-null, so a null style does not wipe out the default one. I also move the presenter's creation into the header row's constructor so it is never null.

On the edge cases, a column with no group at some level gets a null group. The merge condition requires `group != null`, so each such column keeps its own span of its own width, and the header row stays aligned. Columns whose group path is shorter than the depth behave the same way at the deeper levels. If there are no groups at all, the depth is 0 and no panels are made.

For the group row click, `this.IsExpanded` is the row's own flag, and it can probably fall out of step with the grid's record of that group, for example when a container is reused or groups are refreshed. Asking `GridViewDataControl.IsGroupExpanded(this.Group)` makes the toggle follow the grid's state.

Elsewhere, star sharing has to count unlaid-out columns at `CellWidth` and then push the new widths back into the rows and headers. The rows panel should measure at infinite width so that rows keep their full cell widths. HTML export should skip a NaN width. Tests should pin down that header and footer cells carry their column's `CellWidth`, with 80 for an Auto column. A span over two columns should be as wide as their sum, and ungrouped columns should each get their own span. A group's template and style should reach its header, the presenter should exist right after construction, and a click should collapse a group the grid reports as expanded.